In the member dialog code, two internal calls pass `default(object)` and `default(TreeNode)` where a plain null is meant. The intent is hard to read and inconsistent with the rest of the code. These calls should read as ordinary null arguments, with no change in behaviour.

In the member dialog, one branch re-runs the filter by calling OnApplyMemberFilterClick with `default(object)` as the sender and null as the EventArgs. The "search from the beginning" fallback, reached after the user answers Yes to the prompt, calls FindNextMatchingNode with `default(TreeNode)`. Both are reference types, so each default expression is just null. The odd form only hides that intent. Writing null directly makes these internal calls read like the ordinary calls they are. It also matches the neighbouring second argument of the event-handler call, which is already null.

Behaviour does not change. The handler still gets a null sender, and the search still restarts from a null starting node. The one risk is overload resolution: a bare null could become ambiguous if another overload of either method took a different reference type as its first parameter. That probably isn't the case, but the build will confirm it. No new test is needed beyond checking that the filter re-apply path and the wrap-around search still behave as before.